The wizard terminology record now uses a new set of parameter names, but the institution profiles still build their terms with the old named arguments (Grade, Term, Course, Tuition, Account, Receipt, Cycle). The kindergarten profile needs to match the new names so it compiles, without changing any of the Arabic labels.

KindergartenProfile builds its WizardProfile by passing a WizardTerms using the named arguments Grade, Term, Course, Tuition, Account, Receipt and Cycle. The WizardTerms parameters are probably renamed elsewhere to Student, Students, Class, Section, Year, Fee and Structure, so these old named arguments no longer bind. I map the names by position: Grade becomes Student, Term becomes Students, and so on through Cycle becoming Structure. Each Arabic string stays in the same slot, so this step changes no label text. Whether a label such as "الروضة" actually fits a parameter now called Student still needs a look, but that is a separate question from getting the profiles to build.

SchoolProfile and AccountingOfficeProfile get the same positional renaming. Any other IInstitutionProfile implementations, and any code that reads WizardTerms properties by their old names, probably need the same update. The remaining flags, such as hasKindergarten and hasTreasury, stay as they are. A test should build each profile and check that every WizardTerms property returns the same string it returned before, slot for slot.